On the overview page, the record button opens a channel chooser in which each channel appears twice. The chooser's rows are matched to channels by position, so with duplicates, unticking a channel can leave it recording or stop the wrong one. Each channel should be listed once, and unticking CH1 should keep CH1 from recording while CH2 still records.

When btnRDStart is clicked, FrameHostPageMain creates the dialog through FOPMgr.CreateDlgChoose. It calls vDlg.LoadChl_All(FChlList, true) and then vDlg.LoadChl(FChlList, 0, true). Both calls fill the list, so every channel ends up in lstList twice. Because the confirmed rows are mapped back to channels by index, the second copy shifts the positions and the choice no longer matches the channels. The fix I'll make is to drop the LoadChl call and keep LoadChl_All, which already covers all channels. I'll check that LoadChl_All leaves every item ticked by default, as the extra call probably assumed. I'll also check that cancelling the dialog still leaves FOPMgr's earlier channels in place.

To test this I need more than one channel, so TestEnv.Configure and Connect get an ACards count. Each extra card gets its own SysID, whose register file is a copy of SysID 1's. The test adds two pages to a FrameHostPageMain and handles FormChooseChl when it opens. It captures the items, unticks row 0 and clicks OK. It then asserts the list is exactly CH1 and CH2 and that RecordDAT.IsRun is false then true. At the end it stops CH2's recording.